A user who belongs to a group with a category-based report rule, but who has no direct authorization row in the company, gets none of that category's reports. Category grants should apply whether or not the user holds direct report policies, so group-granted report access actually works.

The category expansion walks every ReportAuthorizationRule for the user or their groups that points at a category. For each linked report it builds a CompanyAuthorizationPolicy, skipping reports already held as direct policy strings. The filter reads "policyStrings is not null && not already present", so when policyStrings is null every category report is dropped. The old comment says this happens when there is no UserAuthorization row in the company. A missing direct-policy list was never meant to mean "deny category grants". It only means there is nothing to de-duplicate against.

The fix is to flip the guard to "policyStrings is null || not already present". A null list then lets every linked report through, and a non-null list still removes duplicates. I'll also drop the old comment's sentence about adding no category reports. A test should cover a user with no UserAuthorization row who gains category reports through a group rule. Another should check that a user who has direct policy strings still does not get duplicate entries.